The shared client and server libraries are moving to new namespaces. What used to be CarpaClientCommon now lives under CarpaClient, and CarpaServerCommon.Proxy is now CarpaServer.Common.Proxy. The price-selection dialog in CarpaClient.Other still refers to the old names, so it no longer builds alongside the rest of the client. It needs to use the new names, with no change in behaviour. Users must see the same price types, in the same order, with the same permission checks, precision and returned price. This keeps the client compiling and consistent with the other forms being moved.

This dialog builds a list of prices for a product. Before InitPrice runs, it reads the system's user-price setting from SysCon.SysConUserPrice and the user's price-limit data from the service, keyed by UserInfo.UserID. InitPrice then adds rows in a fixed order: 0002, 0003, 0004, 0001, then recent price 0101, stock average 0014 and inbound cost 0013. Each row is added only if FunAppc.GetUserPriceLimit allows it. The recent and average prices also need read right 403 through LimitUtils, or a cmode of 2. The inbound cost only appears for cmode 1 or 2. Prices are formatted with FormatData, and grid precision comes from DitDefInfo.DitPrice. Every one of these helpers is currently reached through the fully qualified prefix CarpaClientCommon, and the operator-limit enum through CarpaServerCommon.Proxy.

The problem is only the names. The libraries behind those helpers now sit under CarpaClient and CarpaServer.Common.Proxy, and the other forms are being moved to the new names at the same time. This file still spells out the old namespaces inline, so it is left pointing at names that are going away.

The fix is to swap each prefix and nothing else. CarpaClientCommon becomes CarpaClient for SysCon, UserInfo, DitDefInfo, FormatData and Common.LimitUtils. CarpaServerCommon.Proxy.OperatorLimit becomes CarpaServer.Common.Proxy.OperatorLimit. I considered adding a using alias that maps the old name onto the new namespace, so that the body would not change. I don't want that, because it keeps the retired name alive and leaves this file looking different from its neighbours. I also considered adding using directives and dropping the qualifiers. But the file already qualifies these calls inline, and doing so probably avoids confusion between CarpaClient.Common and the other Common namespaces that sibling files import. So I keep the qualified style and only rename the prefix.

One subtlety is name lookup. This code sits in namespace CarpaClient.Other, so a qualified name starting with CarpaClient must resolve to the root namespace and not to something nested. That holds as long as nothing in CarpaClient.Other, or directly in CarpaClient, is itself called CarpaClient. That still needs a look if the build complains. The CarpaServer.Common.Proxy path likewise depends on the project referencing the assembly that now owns that namespace. The project files and any remaining users of the old names in other files still need a look, but the files being moved alongside this one already follow the same pattern.

Behaviour must stay identical. The price codes and their order stay the same. The ptypetype check that hides the stock average for 1 stays the same, as does the urate multiplication for non-base units. So do the 403 check that guards the recent price in GetPrDisName, the mapping of preprice1–4, recprice1 and psprice, and the way ReturnPrice is formatted on OK or double-click. No conditions or constants need to change.

For testing, the first gate is a clean build with no reference to CarpaClientCommon or CarpaServerCommon left in this file. After that, the dialog should be opened for a user with a mix of price limits. It should show the same rows in the same order as before, hide the recent and average prices without right 403 unless cmode is 2, and show the inbound cost only for cmode 1 or 2. It should also return a price formatted to DitPrice decimals from both the product tab and the stock tab.